Language captions are looked up by exact key. When a key's letter case differs from the resource entry, as with "eventSearch" or "ALL", GetString returns Nothing and the caption comes out blank. Lookups should match keys regardless of case, so every form keeps its translated text.

The FirmwareUpdate constructor builds a new ResourceManager for "GardeRel.LangRes" on the shared mainForm.RM, twice in fact. It then reads the window title with GetString using mainForm.culture. By default ResourceManager compares keys case-sensitively. A key whose casing differs from the entry in the resources therefore finds nothing, and GetString returns Nothing, which leaves the caption empty. Every other form that reassigns mainForm.RM has the same exposure: mainForm, datToCloud, MasterCode, EventSearch, Testfrm, VXPrint and UploadVoLTEFile. Each assignment replaces the shared instance, so the setting has to be present wherever the manager is created. Otherwise the last form opened undoes it for everyone.

I could rename keys to match the resource file, but that means auditing every call site and stays fragile. Setting IgnoreCase = True at construction is a one-line change per site. Culture fallback still behaves as before. A genuinely missing key still returns Nothing. I am leaving the duplicated assignment alone. A test should probably open the forms against a real mainForm and check that the captions are non-empty.